Storm wind zones and storm objects that the mod creates on the host get PhotonViews with randomly picked IDs. These can collide with IDs Photon has already handed out or with each other, which breaks or misroutes network sync. Each view needs a proper, unique network ID. The local storm visual should also turn on when a storm starts.

Right now SetupWindZone adds a PhotonView only when the object has none. It then sets ViewID to UnityEngine.Random.Range(1000, 9999), so the ID is in the range 1000 to 9998 and never goes through PhotonNetwork allocation. The spot in the other file that creates stormObj does the same thing. Nothing reserves these numbers, so a random pick can match a view that already exists, in this mod or in the game. The second view with that ID then replaces or conflicts with the first, and RPCs or sync data probably end up at the wrong object. The fix is to call PhotonNetwork.AllocateViewID on the new view in both places. I keep the existing null check and the UnreliableOnChange synchronization as they are. I'll reword the comment on SetupWindZone to match, and keep its note that the 50 m trigger radius and the ±100 m bounds describe different areas.

Allocation only makes sense on the host or owner, which is what the comment says this path is for. I should still check that nothing calls this path on a client. In the storm start path, I'll turn on the local visual with SetLocalVisualActive(true) right after SetStormActive(true). A test should create several zones and check that their ViewIDs are unique and registered.